There is no test covering a label that lives inside the desktop market window's tab area and is bound to that window's model. We need coverage that such a label, attached while the market is open, first shows the local lot count as "0", and then updates to "1" once the market's server answer brings in a local lot for the base. This guards the link between the market window's model and labels placed inside it.

The existing tests in this class spin up a facade and tear it down with Dealloc. None of them follow the market window in the desktop UI driven through SignedInServer.Windows. I want a scenario where the signed-in player's first base has a Market building. The test opens the market with BuildingPopup.OpenMarket and runs a frame. It then finds the "_tabs" part of TradeController.Instance and hangs a label for "LocalMarketLotsCount" on it. I add the label while the tabs object is inactive and turn it back on afterwards, so the label probably binds on activation the way other children do.

The server's new-player data has no market building by default. I add one to the first base's buildings array through the setup callback, using EntityType.Market cast to int along with the other building fields. The answer the market waits for is a TradeGetMarketCommand. I feed it a single base whose lots array has one non-global lot. Per the comment, TradeController.UpdateMeliorsGUI should turn that into a local lot count of 1.

The test pins two things. Right after activation the label reads "0", asserted at once. After the command result it reaches "1", which I wait for with Frames.RunUntil rather than asserting immediately, since the update may land a frame or more later. Setting global to false matters, because a global lot should probably not count as local. The new usings cover the building view, the OortCloud commands, the UI and the datatypes namespaces.